In the fabao refresh loop, the local flag `_isNew` is set to true when the fabao ID is already in `listCurrentFabao`, so it actually means "already exists". That contradicts its name and makes the branch that creates new fabaos read backwards. Rename it so the name matches its meaning. Behaviour must stay exactly the same.

Right now the loop walks `listCurrentFabao` looking for an entry whose `Table.ID` equals `_newFabaoID`. On a match it moves that entry into `_needCreateFabao`, removes it from the current list, sets the flag to true and breaks. Afterwards, `if (!_isNew)` fetches the fabao through `DTFabao.debugGet` and adds it to `_newFabaos`. So the flag being true means the item was found and is kept, and false means it is genuinely new. The comment above already says this, but the name `_isNew` says the opposite. A reader would probably take `!_isNew` to mean "not new" and misread which branch does the loading.

I could invert the flag's value and its check instead, but that touches logic for no gain. Renaming the local to `_exists` touches only the declaration, the assignment and the condition. Every true/false value and the control flow stay identical, so nothing else needs to change. An existing test, if there is one, should still confirm that matching IDs are reused and unmatched IDs are added to `_newFabaos`.